Three things are wrong today. GLUE takes records only from the first file in the source folder and ignores the rest. The list is printed only for GORAL runs with range W, not for EPP or range C. The cleanup meant to turn ż/Ż into z/Z matches other character pairs, so those letters stay in the file.

In the XML reading loop, the test `n == 0 || tpp == "WELVAFEN"` lets only WELVAFEN read every file. GLUE is grouped with COFFIN and BRAVOTRA and uses only the file with index 0. GLUE should behave like WELVAFEN, so I add it to that condition and change the comment to match. COFFIN and BRAVOTRA stay single-file. The `if (tpp == "GLUE")` branch inside now runs once per file, so its per-file handling still needs a look to confirm it adds records rather than overwriting them. A test should feed GLUE two files and expect records from both.

Printing is gated on `tpp == "GORAL" && zakr == "W"`. I widen it to GORAL or EPP with zakr W or C, using `"WC".Contains(zakr)`. I need to check that zakr can never be empty, because `Contains("")` returns true. In the fallback branch, the cleanup calls `Replace("E<", "z")` and `Replace("E;", "Z")`. The purpose of those two search strings is unclear, and the intent is plainly ż→z and Ż→Z, so I use the real letters. A test should confirm that a ż in the input comes out as z.